When the source folder itself has a name longer than 19 characters and holds a texture file directly, RemoveClutter fails instead of copying it. Loose files directly in the source folder should land at the top of the target folder, whatever the source folder's name.

For each file, the code builds sourceRelDir as the path between sourceDir and the file name. It then decides whether to cut that path by looking at the last folder name, Path.GetFileName(fileInfo.DirectoryName). For a file sitting directly in sourceDir, sourceRelDir is empty, but DirectoryName is sourceDir itself. So a source folder named like "Textures_of_my_big_city" passes the length check. Substring(0, sourceRelDir.Length - 1) is then called with a length of -1 and throws.

The smallest fix is to skip the cut when sourceRelDir is empty, since there is no folder to shorten. I could test the last segment of sourceRelDir instead of DirectoryName. That would be cleaner, but it would rework the check for every nested file, and I only want to change the empty case. Nested folders, including the trailing-separator trim, keep their current behaviour. The test should use a long-named source folder that holds a loose texture and expect it at the target's top. It should also check that a long model folder below it is still cut to "Mdloderwithlongname".